The `Style` class that carries colours, font, border, mask and the `Grouped` flag sits in the `Appearance` sub-namespace. The list-box style code needs one shared style type at the `Prism.Core.GridServices` level. Record grouping should read its grouping style from that shared type. Merging repeated members, or not, must behave exactly as it does today.

Grouping is decided in two places. `CheckMemberRangesForNewRecord` takes the first grouping format that `GetFormatForRange` finds for the slicer's dimension range. It casts that format to `IRangeFormat` and reads its `Style`. A null style counts as grouped, and only `Grouped == false` sets `newMemberRangeInRecord[i]`. The later check reads `DefaultVerticalMemberRangeFormat.Style` instead. There an ungrouped style marks the cell new, and everything to its right as well. Both places name the type as `Prism.Core.GridServices.Appearance.Style`. Once the style type moves up to `Prism.Core.GridServices`, both references have to point there.

I would rather retarget the references than keep the old class as a subclass or alias. Two style types would let format objects and factories drift apart. I still need to confirm that `IRangeFormat.Style` and `DefaultVerticalMemberRangeFormat.Style` now return the moved type, because the casts and assignments depend on it. The new class defaults `grouped` to true, and `Grouped` is read-only on it, which fits the existing checks. Tests should pin down two cases: a null style still counts as grouped, and an ungrouped style still marks the cell and its right-hand neighbours as new.